The text-to-image page freezes while an image is generated, and sometimes fails right after the image is saved. The whole page hangs until the generation request and the image download finish. Occasionally the new card never appears because the library refresh has not finished when the page looks up the new entry. Generation should leave the page responsive and show the new card reliably once the library has reloaded. A small markup slip also means the divider above the options row is not styled full width. It should be.

Right now `CreateTextImage` is a `void` method. It calls `sdk.StabilityAIStableDiffusionXLText2ImageAsync(requestJson).Result`, so the calling thread blocks until generation returns. Inside the `then` branch of `Belvoro.common.axios`, which is already an async lambda, it blocks again on `GetOriginImageAsync(...).Result`. In a Blazor component this ties up the circuit, so the page cannot render or react the whole time. Blocking on `.Result` under a synchronization context also risks a deadlock. The comments even describe the SDK call as "waited on synchronously", which matches what users see.

The flaky failure comes from `showMyImageLibrary(0)`. It returns a task, but the method calls it without awaiting. The next line runs `StoreZalvetro.PictureList.Where(m => m.Response.MessageId == res.Result.MessageId).First()`, and the comment already warns that `First` throws unless the list holds that MessageId. Because the library reload runs on its own, that lookup can run against the old list, throw, and leave `item` null.

The cleanest fix is to make the method `async Task` and await all three calls: the generation call, the origin-image fetch and `showMyImageLibrary(0)`. I could keep the method `void` and wrap the work in `Task.Run`, but then the lookup would still race the library load. The busy-dialog code elsewhere also shows how easily fire-and-forget work goes wrong. Awaiting keeps the existing order: clear `item`, generate, fetch, save, reload, look up, render, scroll. It only stops blocking the thread while waiting. The `ImageCreateImage` path and the chat session load are moving off `.Result` in the same way, so the pages stay consistent. Two things still need a look. Whoever calls `CreateTextImage`, probably a button handler, has to await the returned task instead of discarding it. I also need to check whether `axios.then` awaits its async callback, because if it does not, the tail of the `then` branch still runs unobserved by the caller.

Edge cases stay as they are. When `ContentType` is empty, nothing is saved and `item` stays null. A non-success status still goes to the catch branch. `First` can still throw if the reload genuinely lacks the entry, but with the await in place that should only happen when the server data disagrees, not because of timing. Separately, the markup `<hr clss="w-100">` has a typo, so the class never applies. Correcting it to `class` fixes the divider width.

A test should check three things. The task returned by `CreateTextImage` completes only after the image has been saved and `item` has been set from the reloaded `PictureList`. The lookup never runs before `showMyImageLibrary` finishes. The component stays responsive while the SDK call is pending. A render check should confirm the divider carries the `w-100` class.